The preview update flags are referred to under several names for the same thing: "no change" is called both Nothing and None, and the preview rebuilds only on a Document flag, while the mask builder reports a changed displayed file under a different name. All flag references should use one consistent set of names, so a changed or missing displayed file reliably forces a full preview rebuild.

GetUpdateMask returns the display-file flag right away when newDisplayedFile is null, leaving stored state untouched. Otherwise it runs every check, because each one saves the new state as a side effect, and ORs in flags for signatures, chat, barcode, text labels, attributes (which share the text flag) and new graphic-layer elements. The problem is the flag names. This method uses Nothing, UpdateDisplayFile, UpdateChat, UpdateText and UpdateGraphicLayers. The document preview tests against Document and None, and the extensions code tests against None. Those names probably no longer match the enum, and the full-rebuild test checks a flag this method never sets. So a changed displayed file would at best be queued as an in-place refresh instead of rebuilding the view model.

I'm moving every use onto the enum's current members: UpdateNone, UpdateDisplay, UpdateAnnotaionChat, UpdateTextLabels and UpdateGraphicLayer. The rebuild test in the preview then keys on UpdateDisplay. The chat name looks misspelled, but I'll use it as the enum probably spells it and leave any correction to a separate rename. The preview comment still mentions a Document flag and should be reworded. I'll also search the rest of the project for leftover old names. Tests should pin down four things. A null displayed file yields the display flag. The same input twice yields UpdateNone the second time. An attribute change sets the text-labels flag. The preview rebuilds on the display flag and returns the same view model untouched on an empty mask.